In the revenue transfer path, the local that holds the existing revenue matched by RevenueCode is named `revDecong`. The name is unclear and says nothing about its role, which makes this branch harder to read and review. Please give it a descriptive name that reflects that it is the revenue being transferred. Runtime behavior must not change in any way.

When DestinationAgencyCode is non-empty, this branch looks up an existing row in RevenueRequest by RevenueCode. If one is found, it clears ApprovalDate and IsApproved so the approval method will accept the row again. It then sets DestinationAgencyCode, DestinationAgencyName and UpdatedBy, calls Update, saves, and on a successful save writes an audit entry reading "Requested Revenue Transfer". All of that logic is sound. The one problem is the variable name `revDecong`, whose meaning is unclear and which hides what the object is. I'll rename it to `revenueToTransfer`, which says exactly what the surrounding comments already describe.

This is a rename and nothing else. The query, the null check, the field assignments, the Update call and the audit text all stay as they are. The variable is local to this block, so no other code refers to it and nothing outside needs to change. I'll check that every use inside the block is renamed so the file still compiles. I'll also check that the new name doesn't shadow or clash with another local in the enclosing method. No new test is needed. Any existing test of the transfer path should still pass: the matched revenue comes back with ApprovalDate and IsApproved null, it carries the destination agency code and name, and the audit entry is written after the save.